In the SIG schedule edit dialog, if saving fails after the code is accepted but the times of day are rejected, the schedule keeps the new code while the times stay old. A failed OK should leave the schedule's code as it was, so a cancelled edit doesn't half-apply.

Right now btnOK_Click assigns this._sched.Code from txtSIGCode and then this._sched.TimesOfDay from txtTimes.Lines in one try block. If the TimesOfDay setter throws, say on a badly formed time, the catch only shows a MessageBox. By then the Code assignment has already gone through, so the schedule is left half-updated. If the user then cancels, the caller probably still sees the changed code.

I'll capture the old code before the try block. In the catch, if Code no longer matches it, I restore it. I compare with Object.Equals so a null code is handled. The check also skips a pointless setter call when Code itself was what threw. I'm not snapshotting TimesOfDay, since it is assigned last and a throw there probably leaves it unchanged, though that setter's behaviour still needs a look. A test should give a valid code and invalid times, click OK, and assert that Code is unchanged, the error is shown, and DialogResult is not OK.